There is no test proving that Lua scripts can reach the DKLuaUtil helper class. Add coverage that scripts can assign and read its static `tt` field, call `GetMD5`, and construct it with `New()`, so a broken binding shows up in CI and is not first found by scripts at runtime.

The existing tests build a state with `BoundState()` and check things like the argument errors from `GetUILabel`. Nothing checks that the static helper `DKLuaUtil` is exposed to Lua. I want one fact that runs a small Lua function receiving a `RenderTexture`. It writes the texture into `DKLuaUtil.tt`, reads it back, calls `GetMD5('abc')` and stringifies `DKLuaUtil.New()`. Passing the texture in as an argument, rather than creating it in Lua, tests that userdata identity survives the round trip. So I assert `Same` on the returned value and on the C# static.

The MD5 of "abc" is a known digest, expected here in uppercase hex. For the constructor I compare against `new DKLuaUtil().ToString()`, because that avoids hardcoding a type-name format. `EngineLoop.Reset()` comes first, as probably needed before creating engine objects. Because `tt` is static, I clear it after the `using` block so later tests don't see leftover state. It is probably wiser to wrap that reset in a try/finally, though, since a failing assert would skip it.